After leaving to the menu and starting a new game, the rocks spawn farther and farther ahead, because the spawn range keeps growing with each game instead of starting over. Every game, even after several restarts, should spread its rocks over the same range as the first game.

In obstaculos, each rock's Start increments the static CantidadObstaculos and grows the static PositionCantMax used for initial placement. Static fields are not reset when the scene reloads, so the upper bound of the range keeps climbing across games and later games start with rocks far off screen. The snake has the same problem with its own range, which probably wants to become a per-instance field instead.

The simplest fix here is to set PositionCantMax back to 5 in OnDestroy, since the rocks are destroyed when the scene unloads. That puts the bound back to its starting value before the next scene's rocks run Start. I'd rather do this than make the field per-instance, because the range has to be shared across all the rocks in one game. CantidadObstaculos still only increments, so I should check it is not used in a way that drifts. A test should play, go back to the menu, start again twice, and check that every rock's x stays within the first game's range, about 9.55 to 47.